DIALOG 20 microphones are left out of the walk over a configuration's channels. The flow view doesn't draw them, and route crosspoints can't find them by room location. Two callers work around the gap by appending them by hand. The walk over all channels should include them, so every consumer sees them.

The channel iterator moves through a fixed sequence of groups, numbered 1 to 29. Each stage loads one array from the config, and the last group is the Bluetooth transmits. D20Microphones is never one of the groups. Anything built on GetAllChannelsFromConfig, such as GetAllAllocatedChannels and the room-location lookup, therefore misses these microphones. Two places in the business model patch over this with Concat on D20Microphones. I would rather extend the iterator itself than add a third patch. That means making the microphones group 30, with a field to hold them, and raising LastStage to match.

The teardown order needs care. LoadStage is called for one stage past the end, and the default case drops the last group's reference. So group 30 has to clear bluetoothTransmits2 and load d20Microphones, and the new default has to clear d20Microphones. The current-array switch needs an explicit case for 29, with default returning the microphones. Once that works, the two Concat workarounds come out. If they stayed, the microphones would be visited twice. The field's state comment also changes to say 1 to 30. A test should allocate a D20 microphone and check two things: it appears in GetAllAllocatedChannels, and GetAllocatedChannelByRoomLocationID returns that same instance.